The rasterizer classes that composite spans and bitmaps onto a surface call their row-blending helper through a field named `lineDisposed`. That name suggests a disposed line or a disposal flag, not the object that blends pixel rows into the destination bitmap. Anyone reading or maintaining the RGB24, Gray8, GrayAlpha and 32-bit compositing paths gets misled. The field should carry a name that says it blends pixels. This is a pure readability fix: every blend call must behave exactly as it does today.

In this file, three call paths blend into an RGB24 surface through `this.lineDisposed.BlendRgb24Row`: the span loop, the method that takes an explicit colour array with a mask, and the per-row bitmap copy. Each one works out a byte offset into `this.surface.Bitmap` that is scaled by 3 for the destination, and reads `colorBuffer` or the source at four bytes per pixel. The logic is correct. The trouble is the field name. It says nothing about blending, and it sits next to comments that carefully explain the offset scaling. I call the field `pixelBlender`, because that is what it is used for.

I rename the field rather than add a second, well-named reference beside the old one. Keeping both would leave two names for one object, and the stale one would stay in the code. Every argument stays as it is: the offsets, the `* 3` and `* 4` scaling, `span.lastColor`, `scanline.syncObjectMap`, `span.filterSet` and the mask parameters. Only the receiver of each call changes.

The same rename has to reach every sibling renderer that uses the field. That includes the jagged-array RGB24 variant, the Gray8 and GrayAlpha flat variants, the Gray8 jagged variant, and the `Blend32BitRow` paths in the same file. It also has to reach wherever the field is declared and assigned, probably in a shared base class, which still needs a look. A compile catches any reference I miss. Rendering output should be byte-identical, so an existing pixel-comparison test on each surface format is the right check. No new behaviour needs testing.